Removing the last handler from one of the COM event providers can throw. This happens when the connection point the provider holds is not a real runtime-callable wrapper, for example a managed object that implements the connection-point interface, as in tests or in-process fakes. After the final sink is unadvised, the teardown throws instead of resetting the provider. That leaves its state half-cleared, so the next subscription does not start over cleanly. The last remove should always finish its cleanup, whatever kind of object backs the connection point, and the change should be consistent across every generated event provider in the solution.

In each remove_ accessor of these event providers, the code finds the matching sink helper and unadvises its cookie. If other helpers remain, it stops there. When the count shows this was the last helper, it calls Marshal.ReleaseComObject on m_ConnectionPoint and then nulls both m_ConnectionPoint and m_aEventSinkHelpers, so the next add_ runs Init again. ReleaseComObject throws ArgumentException when its argument is not a COM object. So if m_ConnectionPoint is a plain managed implementation of the connection-point interface, the exception fires before either field is cleared. The provider is then stuck with a stale connection point and an empty helper list, and the accessor fails to the caller.

The narrowest fix is to guard the release with Marshal.IsComObject. A real RCW still gets released exactly as before, and a managed object is simply skipped, since there is no COM reference count to drop. Either way the code goes on to null both fields and break. I considered wrapping the release in try/catch for ArgumentException, but that hides other failures and costs more. Dropping the explicit release altogether would change lifetime behaviour for genuine COM servers, which presumably rely on the prompt release. The guard keeps the existing behaviour for real COM objects and only removes the failure case.

This file has seven such accessors. The same pattern appears in the other event-provider files across DVRClientKitModule and DTKANPRLib, in both the this-qualified and the unqualified styles. Every copy needs the identical one-line guard, so no provider is left with the old crash. The add_ paths and Init are unchanged. The lock and the helper search also stay as they are.

A test should subscribe a handler while the provider is backed by a managed IConnectionPoint fake, then remove it. It should check that no exception is thrown, that Unadvise was called with the right cookie, and that a second add calls Init and Advise again. A second case should remove one of two handlers and confirm the connection point is kept. If feasible, a third case should show that a real COM connection point is still released on the last remove.